When a wait in the GUI race tests times out, the failure only says "Waited N s in vain", with nothing to say which wait failed. Tests such as the new chat test have many waits in a row, so a timeout should name the calling line.

Wait.Until spins on Application.DoEvents and a 20 ms sleep until the condition holds. Past the time limit it throws a TimeoutException whose message gives only the seconds. The chat test calls Wait.Until about eight times, covering sign-in, the buddy node, the typing icon, the away tooltip, the dialog text and the reply. A timeout in that test cannot be tied to one of those steps without a debugger, and the stack trace points into Until itself.

I'll add an optional parameter marked with CallerLineNumber and put "(line N)" in the exception message. The compiler fills the value in at each call site, so existing callers need no edits, unlike passing a label string by hand. The parameter comes after seconds so positional calls still bind the same way. The line number alone does not name the file, which probably does not matter for now. A test could pin down that a condition that never holds times out with the caller's line in the message.